Two saves of the screen capture can overwrite each other: the file name carries only the date and the seconds field, so saves on the same day with the same seconds value reuse the name. Each save should keep every earlier image. Capturing also leaves the capture render texture active afterwards.

Today SaveImg builds its name from "dd-MM-yy" plus DateTime.Now.Second. Two saves in the same second, or in the same seconds value at another minute, produce the same path, and the later write replaces the earlier file. I want the name to carry the full time down to milliseconds ("dd-MM-yy_HHmmssfff"), with the file ending in .jpg. The camera capture coroutine sets RenderTexture.active to rt for ReadPixels and never resets it. Later reads then go to rt instead of the screen, so I clear it right after the read. The screen path makes a new Texture2D on every capture and never frees it, so I keep the last one and destroy it before making the next.

In the test I check that RenderTexture.active is null one frame after CaptureMain. After the existing save check I call SaveImg(nil) again and expect two files in ShareUtil.GetSaveImgPath(). That pins down the no-overwrite behaviour. It depends on the two calls getting different millisecond stamps, which is probably true in practice but is worth keeping in mind.